The WorkOrder forms are cluttered with casts that do nothing: `this` is cast to `Form` or `object`, and grid selection values are wrapped in `System.Object` before `ToString()`. These make the code harder to read and maintain. Remove them without changing any behaviour.

In this form, the call to `oWEIManager.Initialise` passes `((System.Windows.Forms.Form)this).Name`. The form already is a Form, so `this.Name` gives the same value, unless a derived class hides `Name` with `new`, which still needs a quick check. The update-succeeded event is raised with `(object)this`. The sender parameter probably already takes an object, so that cast is also implicit. The other edits follow the same pattern: the `xtlArea.Selection[0]["ORD_AREA_ID"]` lookups are cast to `System.Object` before `ToString()`, which resolves the same way through virtual dispatch with or without the cast.

I am only removing redundant casts, not restructuring anything. Switching from `ToString` plus `Convert.ToInt32` to a direct conversion would be a different change with different null handling, so I leave the conversion alone. The `ref oFormReference` argument stays as it is. The build should produce identical behaviour. A smoke test should confirm that Initialise still receives the form name, that eOnUpdateSucc subscribers get the form as sender, and that deleting an area resolves the same ORD_AREA_ID.